The train level test suite has two scenarios that do not drive the level through its input scripts. One tilts the pup's body by hand mid-run and checks that it eases upright. The other injects an extra crate into the scene through a setup hook on the shared helper. Both poke at scene state directly rather than playing the level as a player would. I want them taken out, along with the setup hook that only one of them uses, so the suite stays focused on scripted runs. Separately, the dazed pup should ease back upright the short way round.

Right now the shared `Play` helper takes an optional `aAlso` action. It runs that action inside the setup lambda, after `G.SELECTED_LEAD_PUP`, `G.SHOULD_DO_TUTORIAL` and `Probe.Begin` are set, and before `Harness.Run` loads "trainPrototype". The only caller I know of is `OverACrateThatIsNoObstacle`. That test builds a bare "Crate" object on `PawPatrol_Layers.OBSTACLES_LAYER` and boxes it at x 24. It marks the crate `DontDestroyOnLoad` so it survives the scene load. Then it expects the same state sequence as the wall run, with the pup ending between 25 and 30. `RunningEasesATiltUpright` plays "train-skip.txt" as Marshall with the tutorial on. It then sets the pup's euler z to -5, steps 30 frames, and accepts z above 355 or below 1.

Both tests set up conditions by hand that the level scripts never produce. The crate is the more worrying of the two. An object kept alive with `DontDestroyOnLoad` probably lingers into whatever test runs next, because nothing here destroys it. That makes the outcome depend on test order. The tilt test writes a pose directly onto the transform and then leans on how one state happens to ease rotation. I would rather not keep either as part of the train level suite. I could fix the crate leak by destroying the crate afterwards, but that keeps a hook whose only job is to reach past the scripted flow. So I am removing the hook outright.

With the crate test gone, `aAlso` has no purpose, so I am dropping it from the signature and from the setup lambda. Before I do, I need to search for any other place that passes `aAlso:` by name, in this file or elsewhere, since such a call would stop compiling. The remaining tests only use the input, pup and tutorial arguments, so they should be unaffected.

Alongside this, `PupState_DazedState` lerps `eulerAngles` as a `Vector3` toward zero. From a reading like 355 that interpolates the long way round through 180. I am switching it to `Quaternion.Lerp` toward `Quaternion.identity`, which takes the short arc. If I want that pinned down, the test belongs with the dazed state and should check that a small backward tilt never passes through large angles on the way upright. The remaining train tests should still pass unchanged.